The base system form builds nothing: its layout method is empty, so no grid area or card tabs appear. It also lacks the state that catalog and search-card windows need: chain position, the opened search card, the content to hide, and a grid-layout name.

Right now this part of the form has an empty InitializeComponent stub, so it sets up no layout of its own. The real layout belongs with the designer code for SysFormBase, which creates splitContainerMain, the card tab control and the title label. Keeping a second, empty method here would probably clash with it. So I drop the stub and keep only the form's own state here. That state is the window's position in the catalog → search-card chain (0 or 1), a reference to the full-text search card it opens, the control to hide when a card is opened from a report, and the form name used to save grid layouts, defaulting to "Unknown".

I add InitFormDefaults to set FormFirstLoad and point hider at splitContainerMain. It has to run after the layout is built, or hider stays null. The call site still needs a look. A test should confirm that after construction hider is the split container and i_win_id is 0.